The wizard form has no single way to be opened modally from its first page and report whether the user finished. Page navigation also ignores whether the current page's input is valid. Subclasses need a simple "run wizard, did it complete?" call, and pages need to be able to block the Next step.

WizardForm already exposes CurrentPage, FirstPage and LastPage, a FinishPage event and an overridable GetNextPage. GetNextPage steps to the tab at the next index. Derived wizards have no shared entry point, so each would reset the page and interpret the dialog result itself. I'll add a protected Execute that sets CurrentPage to FirstPage, shows the form with ShowDialog and returns True only for DialogResult.OK. Whatever path closes the form on LastPage with "Fertig" still has to set OK. Cancel or an early close yields False.

For Next, I raise FinishPage with a ByRef Cancel flag before moving, so a page can veto leaving itself. That is better than having each subclass override GetNextPage. Previous skips that check, because going back shouldn't need valid input. The CurrentPage(True/False) indexer argument probably encodes the direction. I still need to confirm that the button Click handlers get wired up, since they carry no Handles clause. Tests should cover a cancelled FinishPage keeping the page and Execute returning False on cancel.